Dapper row handling across the calendar sources and repositories is cluttered with casts that do nothing, such as casting the result of AsDict to the Dictionary type it already returns. They add noise and raise redundant-cast warnings. The code should read cleanly and behave exactly as before.

In MemosSource the query rows are dynamic. Each row is cast to IDictionary<string, object?>, turned into a dictionary with AsDict, and then cast again to Dictionary<string, object?> before ToList builds the list. The result is assigned to a List<Dictionary<string, object?>>, so AsDict must already return Dictionary<string, object?>. That makes the outer cast an identity conversion with no effect at run time, and it is the same pattern the analyzer flags in EventiNotificheSource, ContattiVersions, IstruzioniRepository, the Interventi sources and InterventiRepository.Row. I drop only that outer cast. The inner cast to IDictionary has to stay. The row is dynamic, and the AsDict extension method cannot be bound on a dynamic receiver.

The same cleanup covers a few related spots. One is the (int?)null and (object?)null in conditionals, where the other branch or the target type already fixes the type. The other is checked((int)id) in InterventiProgrammatiSource, where id is probably already an int, which I still need to confirm before removing it. Nothing changes in behaviour. A clean build with no redundant-cast warnings, plus the existing MemosSource recipient and mapping tests, should be enough to pin this down.